Two board tests get the eternal-hint and hidden-ad perks by writing the saved flags directly (ETERNAL_HINT_FLAG, HIDDEN_AD_FLAG) before the game starts. They never go through the in-game shop, so they do not show that a real purchase gives the player these perks on the board. The tests should get each perk through the shop on the title screen, as a player would, and then check the board exactly as they do now.

Right now Play.Board starts TitleScene with a list of saved preference values and then taps START, the mode and the stage. The hint test and the replayed-clear test pass the perk flags in that list. So the board only reads a preference. Whatever the title's Purchaser does when a product is restored is left out of these tests. I want the perk to come from a bought product. That bought product has to be in place after the title loads and before the player taps into the board.

Play.Board does both parts in one call, so I split it. It keeps calling Begin and then hands off to a new ToBoard that does the taps. I also add a Buy helper. It puts the product id in AppStore.bought and calls RestorePurchases on the Purchaser under the title's iapObject. Buy uses the TitleController on Camera.main, so it only works while the title scene is loaded, which fixes the order: Begin, then Buy, then ToBoard. The other saved values, such as CLEAR_TUTORIAL_MAX, CLEAR_TUTORIAL_0001 and CLEAR_TOTAL, still go through Begin. The assertions stay the same. The board shows "99" hints, and a tap leaves hintCount at 1 and HINT_COUNT at 10. A replayed clear keeps the totals and prints no leaderboard. With this setup, the tests check that a restored purchase reaches the board.